Tower placement breaks once the tower defense manager is not at the world origin. The out-of-view check measures the mouse position against the camera extents as if the view were centred at zero. It also adds the footprint on both sides, so a tower can hang over the lower or left edge. Valid spots should keep the whole footprint inside the view around the manager, wherever it sits. Separately, trying to place a tower without enough cash silently drops the chosen tower type. The player then has to pick it again, which is annoying and easy to miss.

In the validity check, IsValidTowerPlacementLocation compares towerDefenseMousePosition.x + sizeFootprint against both +cameraExtents.x and -cameraExtents.x, and does the same for y. That has two faults. The bounds are absolute, so if the manager's transform is moved, say to embed the game somewhere in a larger scene, the allowed region stays around the origin instead of following the view. And the lower bound tests the footprint's far edge rather than its near one, so a tower near the left or bottom edge can spill outside. I want each axis to check the footprint's max edge (position plus footprint) against transform.position plus the extents. The min edge (position minus footprint) should be checked against transform.position minus the extents. Other checks such as the track distance and tower overlap probably already work in world space, but they still need a look.

In PlaceTower, SpawnTower is called and then placementTowerType is nulled unconditionally, with a comment admitting the selection is lost on a cash refusal. Rather than adding a separate cash check here and duplicating the logic, I'll rely on SpawnTower's result. I'll only clear the selection and return true when the spot is valid and SpawnTower succeeds. This assumes SpawnTower returns a bool for success, which I should confirm. Otherwise the method falls through with the selection kept.

The test should move the manager well away from the origin. It should assert that spots near each of the four edges are rejected, including ones where only the footprint crosses the left or bottom edge. It should also check that a purchase refused for lack of cash keeps the selection, so a later attempt with enough cash succeeds and charges the right amount.